The card-fanning code in RestCards writes its rotation vectors with a stray "00" literal for the Y component. It behaves the same as zero, but it reads like a typo and invites confusion during review. I want the literals written cleanly so the intent is obvious.

RestCards first tweens every child from index 1 upward back to zero rotation over 0.5 seconds. It then walks from the last child down to index 1, giving each a Z rotation that starts at -(iangl * (childCount - 1) / 2) and grows by iangl per card, which fans the hand. Both DORotate calls build their Vector3 with "00" as the Y value. In C# that is just the integer literal zero, so nothing is broken. It still looks like a slip, as if a digit went missing, and a reader might wonder whether some other angle was meant.

I am writing it as a plain 0 in both places. I am not touching the fan math, the loop bounds or the skipping of child[0], so behaviour stays identical. This is the same kind of tidy-up as dropping the redundant duplicated hokm == "Demon" check in OfflineGameManager. A test adds little here, but if one exists it should confirm the fan angles are unchanged.